The tween easing names have moved to a shorter form: GoEaseType.BackOut, CubicIn, SineInOut and so on. The UI page base class still uses the older long names, such as BackEaseOut, CubicEaseInOut and SineEaseIn. It also needs to build against the current easing names. Every animation must keep exactly the curve it has today. That covers the default dialog transitions, the floating labels and popup text, the letterbox bars and the popup card. Nothing on screen should look or time differently. The page should simply use the same easing vocabulary as the rest of the UI code.

This page class picks an easing curve in many places. The default transition setters set TransitionDialogInEaseType and TransitionDialogOutEaseType. The fade style uses a back-out ease in and a back-in ease out. The top style uses expo in-out in and cubic-in out. The right and left styles both use expo-out in and cubic-in out. Beyond those setters, several action sequences pass an ease explicitly. The floating label grows, moves, settles and fades with cubic in-out. The popup text slides in with back-out and drops away with sine-in. The letterbox bars come in with sine-out and leave with sine-in. The popup card scales and moves with sine-out, then follows a delayed spawn that mixes sine-out on x with sine-in on ScaleX. All of these currently name the long forms, such as BackEaseOut, ExpoEaseInOut, CubicEaseIn and SineEaseOut.

The need comes from the easing type itself. Its members now follow the short pattern of family plus direction: BackOut, BackIn, ExpoInOut, ExpoOut, CubicIn, CubicInOut, SineIn, SineOut. Other UI code is moving to the same names. The reward win-streak node is dropping Go.to_linear and Go.easeInOutSine in favour of GoEaseType.Linear and GoEaseType.SineInOut. The reward reveal node replaces EaseOutBounce with BounceOut. So this file has to speak the same vocabulary.

I could keep the old members as obsolete aliases on the enum, and that would avoid touching call sites. However, it leaves two spellings for every curve, and the codebase already has at least three naming styles floating around. Renaming at the call sites gives one canonical set of names. The mapping is mechanical: drop the "Ease" infix and keep the family and direction in place. I have to be careful that each replacement keeps the same direction. Back-out must stay back-out, not become back-in. Expo in-out on the top transition must not collapse to expo-out like the side transitions. Cubic in-out on the floating label must stay in-out, and the sine-in on ScaleX in the popup card must stay sine-in next to the sine-out on x.

Some calls pass no ease at all, such as the 0.1f and 0.3f Alpha tweens on the popup text. Those keep relying on whatever default FEntityActionTweenPropertyToFloat uses, and I leave them alone. The durations stay untouched too. The transition times remain 0.25f, the letterbox animTimeActual offsets of 150 are unchanged, and the popup card still splits animTime into thirds. The callbacks are unaffected: LetterboxBarsTransitionedIn still hangs off the bottom bar's sequence only, and RemoveLetterboxBars still hangs off the top bar's out sequence. This change is only about names, so ordering and timing must come through identical.

Beyond this file, every other caller of the old names has to move in the same pass, or the build breaks. That includes the matchmaking avatar holder, the quick-rewards page, the reward nodes, and probably more places that I still need to search for. Pages derived from this class may assign their own TransitionDialogInEaseType values, and they need the same treatment. I will search the project for any remaining "EaseIn", "EaseOut" or "Go.ease" usages before calling it done.

For verification, the first bar is a clean build with no references to the old names. Beyond that, a useful test would construct each default transition (fade, top, right, left) and assert the exact ease types and times the setters assign. That pins the direction of each curve, so a slip such as swapping BackOut for BackIn would fail loudly. If the easing type has a sampling function, I should also spot-check that each new name produces the same values as the curve it replaces at a few t values.